Arena matches start at the wrong moment. The client should send ArenaReady to the server only after its entity reports it is ready: loading done, camera zoomed in, actors shown. Today it sends ArenaReady while the client is still loading. The comments describe the same wrong order.

ArenaInitRoutine runs in order. It does init and sets up the touch handler, preloads effects, and sends the match-result event. It then yields on a WaitUntil before sending ArenaReady with the Pid and RoomId. The condition is !_arenaEntity.IsGameStartReady. That resumes while the flag is still false, which is right at the start. So ArenaReady goes out before loading finishes. The summary comment and the inline comment both describe the flag as something that "clears". ArenaEntity describes IsGameStartReady the other way: it is set once the loading screen is gone, the camera has zoomed in and the actors have appeared. The wait condition is inverted.

The fix is to wait on _arenaEntity.IsGameStartReady itself, not its negation. Both comments should say the flag gets set. I am keeping the existing WaitUntil and not adding an event or callback, because the flag already carries the meaning I need.

One risk is that the routine hangs forever if nothing ever sets the flag. I should check that the entity sets it on every path, including AI matches. A test should hold the flag false and assert that no ArenaReady is sent. It should then set the flag and assert that exactly one ArenaReady is sent, with the right RoomId.